Several panel features give wrong results, and the tests either don't catch this or assert the wrong thing. Calling SyncDateTime() with no arguments syncs against the configured time server, but the panel's own clock reading doesn't move to the new time. In DHCP mode, writing the device IP overwrites the stored static address. Memory and storage sizes are stuck at 32-bit values, so on machines past 4 GB the "used" figures come out as 0. The tests should pin down correct behaviour for all of this, and show that PingIP accepts a host name as well as an address.

Today the parameterless SyncDateTime returns SntpSyncDateTime() directly. The overload that takes a server name also re-bases the panel's clock. Because this one doesn't, a successful sync against the configured server leaves GetSystemDateTime() reporting the old time. The fix is to capture the SystemClock after the native call. The existing test only checks that the parameterless call returns false when no server is configured. It never checks a successful sync or the clock afterwards, which is why this went unnoticed.

To test both paths without copying the loopback SNTP setup, I'll put it in a local helper, Sync(answer, sync). It opens a UdpClient on an ephemeral loopback port with a 5000 ms receive timeout and starts AnswerSntp on a thread. It then passes "127.0.0.1:port" to the delegate, joins the thread and returns the delegate's result. The named overload can be passed in directly. For the configured path, the delegate sets CALNORIX_SNTP_SERVER to that endpoint and calls SyncDateTime(). I clear the variable in a finally block so it can't leak into other tests. The "no configured server" check has to run first, before anything sets that variable. The closed-port check stays where it is. The two successful syncs use different years, 2030 and 2031. That way the second range assertion, within one second of the answer's local time, proves the clock really moved rather than keeping the first answer.

AnswerSntp needs one change. If the sync under test never sends a request, Receive throws SocketException when the timeout runs out. An unhandled exception on that thread would take down the test run instead of letting the assertion report the failure. I'll catch it and return, so the join completes and the false result is what fails the test.

In DHCP mode the DeviceIP getter and setter use "IpAddress", the same value that holds the static address. Assigning a DHCP-mode address therefore overwrites the static one. The DHCP-mode address should live in "DhcpIPAddress" instead. The two registry assertions follow that, one for the plain-string Device1 form and one for the one-element array form. The test should also switch DHCPEnable to 0 and confirm DeviceIP still returns the seeded static 192.168.0.20, then switch back to 1 before Save and SetApply. The library also gains a static RegSave. I probably don't need to test it here, since it only flushes the way Save does.

SmartMemory now reports ulong figures from the 64-bit calls, GlobalMemoryStatusEx and GetDiskFreeSpaceEx. The old comment in the test accepted clamping to 0xFFFFFFFF and a used value of 0, and that expectation has to go. On this Linux host, ProgramMemorySize should equal the MemTotal figure on the first line of /proc/meminfo, converted from kB to bytes. StorageMemorySize should equal DriveInfo("/").TotalSize. Both used sizes should now be above zero. The existing checks still hold: used plus free equals total for both, and the two percentages sum to 100.

For PingIP, the second ping uses "localhost" rather than "127.0.0.1", so the test covers a host name as well as an address, and I'll rename the test to say so. The size check of 32 on iPacketByte stays the same. The no-reply case also stays: it should return false and leave the caller's result as it was.